Each time a project is saved, the report tables in the open project gain an extra placeholder row of spaces, and it stays there. Saving several times keeps adding rows. Saving should leave the live report tables exactly as they were, so reports stay correct across repeated saves.

When the project is saved, each table that is not a typed table of CMSFCEDataset goes through FormatReportsForSaving. For a report, that appends a placeholder row of single spaces, and the table is then merged into the save dataset. The appended row is never taken back out, and a comment just before ApplyChangesToTables even says so. As a result, every save grows the live report table by one row, and after a second save the junk rows pile up. The placeholder has to stay in the saved data, because ReverseReportFormatting drops the last row on open, so I can't just stop appending it.

My fix is to record the row count before formatting. After ds.Merge, if the table has grown, I remove the row at that old index. The check matters because tables that are not reports get no placeholder. I'll also update the comment.

The test should build a merge project, run an action so "Login ID Capacity" has rows, save twice, and check that the row count hasn't changed.